The event states in ClsGlobal.ObjectEventState and the rich text box control from our controls library have been reworked, and the product order editing screen no longer matches them. It still refers to the rich text box through its old doubled type path, and it still tells "edit an existing order", "start a new order" and "copy an existing order under a new number" apart by the old long state names. The screen should compile against the reworked API and open each of these three cases exactly as it does today: same copying, same event wiring, same show method.

The screen declares txtReportSubject, txtReportPaymentTerms and txtReportFooter as AlgoRichTextBox.AlgoRichTextBox. The designer file for this form is being changed to construct them as plain AlgoRichTextBox, so the field types here have to match. In the object-changed handler it branches on three states. OpenWithExistingDataAndExistingNumberCycle copies e.Object into a new DocumentProductOrder, wires DocumentPositionChangedEvent and calls ShowExistingProductOrder. OpenWithNewDataAndExistingNumberCycle builds an empty order and calls ShowNewProductOrder. OpenWithExistingDataAndNewNumberCycle copies e.Object for a new number cycle. The enum now has shorter intent-based values in their place.

The mapping is direct. Existing data with an existing number is an edit, so it becomes ShowForUpdate. New data with an existing number cycle is ShowForNew. Existing data with a new number cycle is ShowForCopy. I am only swapping names and leave the bodies alone, including the copy constructor and wiring the events before showing. I also keep the current shape: the first two checks form an if/else-if and the copy check is a separate if. Because one StateInfo value can match only one of the three, at most one branch still runs. Any other state still falls through without doing anything.

ShowForUpdate is now shared by other screens too. One replaces Confirm with it and another replaces INIT_SEARCH with it. So whatever raises the event for this screen must send the new values, or the order screen will silently do nothing. That sender still needs a look. Other screens are also picking up the renamed ProductOrderState and Mask values, but this file does not seem to use those. A test should raise the event once with each of the three states and check that the right show method runs. It should check that in the update and copy cases the order is a fresh copy rather than e.Object itself, and that a position change raised during showing reaches OnDocumentPositionChanged.